The string-keyed dictionary has two faults. A copy read back from binary serialization cannot be written to, because its lock object comes back null. The key/value pair form of Contains and Remove also looks only at the key, so removing a pair with a mismatched value still deletes the entry. Both should behave correctly.

The lock field m_LockObj is marked [NonSerialized] and readonly, and it is set by a field initializer. Deserialization does not run initializers, so on a deserialized instance the field is null, and the first lock (m_LockObj), for example inside a setter, throws. I'll drop readonly and add an [OnDeserialized] callback that creates a fresh object. I keep the initializer so normal construction is unchanged. Putting the lock in a constructor would not help, because the formatter bypasses constructors. A test should serialize an instance with BinaryFormatter, deserialize it, write a key, and read it back in a different letter case.

The explicit ICollection<KeyValuePair> Contains currently delegates to ContainsKey, and the pair Remove calls InternalRemove on the key alone. Both break the collection contract. Contains will now use TryGetValue and compare the values with EqualityComparer<TValue>.Default, which also handles null values. Remove will check Contains inside the lock before it removes anything. This assumes TryGetValue either takes the same lock or tolerates being called under it. That is probably fine, since C# locks are reentrant, but it still needs a look.